When the tool lists each object in a CxF document with its colour-value count, it adds an empty ColorValues element to any object that has none. The document later written back out then differs from the input. Listing should only read, report zero for objects without values, and leave the document unchanged.

The loop currently calls Module1.xmt(document, i) to get the number of colour values and prints it on the same line as each object's name. xmt apparently gets the object's ColorValues through a path that creates the element when it is missing. So a bare object picks up an empty ColorValues before oys saves the document to args[1]. A summary print should not change what gets written. Instead I fetch the object through abim and call xme, which returns the existing ColorValues pointer or null without creating anything. When it is non-null, naa gives the count. When it is null, I print 0.

I could add a non-creating flag to xmt, but other callers and the existing tests rely on its current behaviour, so I am leaving it alone. The test sample needs a third object with no ColorValues. The test should then expect xoa to return 3, and it should assert that xme returns null for that object, which shows that reading does not create one.